The satellite amplifier's saturation checks cannot tell an input overload from an output overload. The same per-band check runs on the incoming signal against the unit's maximum input level and on the amplified signal against its maximum output level, but nothing says which case applies. Its quote rows are also scattered: the unit, its power supply, its caps and its F connectors each land in an unrelated category. The checks should know which side of the amplifier they test. All of the unit's quote items should group under the satellite head-end section, in line with the functional grouping used by the other nodes.

Today the amplifier node checks saturation in two places. In the input pass it assigns InSaturazione950, 1350, 1750 and 2150 from the SegnaleIN checks against DeAmplificatoreSAT.IngressoMax. In the TV branch, band III uses plain assignment and bands IV and V use OR, so the TV flag ends true if any TV band exceeds IngressoMax. After the gains are added, the output pass runs the same VerificaSaturazione* methods against uscitaMax and ORs the results onto the same flags. The output checks only accumulate; they never clear a flag. Each check gets a signal and a limit and nothing else, so the check itself cannot know whether it is judging an input or an output.

That is the gap I need to close. The flags on the node stay combined, but the signal-side check needs to know its context. It might report a differently worded warning, or record which side overloaded; exactly how the signal class uses this still needs a look where that method is defined. I plan to give every VerificaSaturazione* method a boolean that is true for the output checks after the gains and false for the input checks in CalcolaSegnale. I considered splitting each band check into separate input and output methods. That would double the number of per-band methods on the signal for what is one comparison with one extra piece of context, so a single parameter is the smaller change. Every caller has to pass it explicitly. That means other nodes that call these checks also need updating, and I have to go through them and choose the right value for each.

I have to keep the existing accumulation semantics exactly. The output pass must keep |= so that an input overload found earlier is not wiped out. The TV input block must keep its first-assignment-then-OR shape, and band III still resets the flag. Only the argument changes.

The second half is the quote. GetRighePreventivo files the main row under I01, the power supply under I05, the caps under SE3 and the F connectors under SE75125. The quote therefore splits one physical unit across four headings. The other nodes are moving to functional groupings: the TV amplifier to CENTRALE_TESTA_TV, the LNB to CENTRALE_TESTA_SAT, taps to DISTRIBUZIONE, and the splitter to SAT or TV head-end depending on IsSoloSAT. So every row this node produces, main row and accessories alike, goes to CENTRALE_TESTA_SAT. I considered letting the connectors follow the cable's section. I rejected that because the other nodes keep their caps and connectors in the same category as their main row.

Nothing else in that method changes. The TipoElemento and TipoElementoTxt values, the half-unit count for a non-head wideband unit that amplifies only the second satellite, and the zero power supply quantity all stay as they are. The F connectors are still added for both EdgeOut and EdgeIn when those edges exist. Any report or export that switches on the old category values needs checking for places that will now see the new grouping instead.

Tests should cover a signal that exceeds IngressoMax on input and one that stays within it on input but exceeds uscitaMax after gain. Each should show the flag set and the right input or output context reaching the check. A TV case with only band IV or V over the limit should still set InSaturazioneIOTV. An output check that passes must not clear a flag raised on input. For the quote, every entry from GetRighePreventivo should carry CENTRALE_TESTA_SAT, including the power supply row when its quantity is zero and the connector rows for both edges. The existing half-unit quantity should be unchanged.